After a player buys ad removal, starting the game again through the intro still loads an interstitial ad on the way to the home screen. A player who has paid to remove ads should reach the home panel with no interstitial requested at all.

The purchase test already walks the store flow and checks that the player ends with 50 diamonds and that IAP_ADS_REMOVED is 1. It then stops, so nothing checks what the next launch does with that flag. The intro path probably decides to load an interstitial from the played count alone and never looks at the ad-removal pref. I mean to guard the interstitial load itself, not just the moment it is shown. That way a paying player gets no ad request, and the test can assert on the load call directly.

To pin this down, I extend the test inside the existing try block so that finally { Paid(false); } still resets state. I set PREFS_PLAY_INTRO to 0 and GameData.PREFS_PLAYED_CNT to 3. These probably put the intro on the branch that would normally load an ad, though I should confirm the thresholds in the intro code. Then I load SceneIntro and run "wait 12" so the intro can finish. The test asserts that PanelHome is active and that play.Log holds no AdmobAd.LoadInterstitialAd entry. For that assertion to mean anything, the ad wrapper has to log that call.